The framing tree's preview keys and captions are wrong in several places. On floor and roof trees, the second nogging node shows the generic "Bridging" preview instead of the host-specific one. The window-framing node carries a full image URI as its preview key, so looking up its preview does not yield the host's opening-frame image. The siding tree's nogging node is captioned "Roofing". Each node should show the preview and caption that match its host and configuration, and the tests should lock those values in.

Today the tree view-model assigns _nogging2.PreviewResourceImage = "Bridging" after the material/host branch, so it runs for every host and material. Its own comment says this replaces the "FloorBridging"/"RoofBridging" value the floor and roof builders set. The existing test even asserts that tree.Nogging2.PreviewResourceImage equals bare "Bridging" for the prefixed tree, which bakes in the bug. The fix is to move that assignment inside the branch that already sets _nogging's preview to "Bridging". That branch applies to the floor steel case (the test builds FloorFrame with Steel). Moving it keeps steel floors on "Bridging" for both nogging nodes and lets other hosts keep their prefixed value. I'd rather move it than special-case wall frames after the fact, because the branch already states the intent.

_windowFraming's fourth argument is a pack URI, while every sibling node passes a short key such as "OpeningFrame". The prefix logic for non-wall hosts probably joins the host name to that key, so a URI produces nonsense. Passing "OpeningFrame", like _openingFraming and _lConnection do, makes GetPreviewImage("WindowFraming", StudType.VerticalStud) return the prefixed opening-frame image.

The siding caption fix lives in another file that I still need to check. The test currently expects "Roofing" for siding.Nogging.DisplayName and should expect "Siding". The tests should pin the prefixed Nogging2 preview, the floor-steel Nogging2 staying "Bridging", the window-framing preview lookup, and the siding caption. I also want to confirm that SetTabNames with Ct set to Wood and Steel material leaves the king-stud node named "King Studs", next to the existing "Bridging III" check.